The host's "call" command refuses to reach objects that are inactive. A button's bound method often targets a panel or window that is hidden at that moment, for example one that is only shown after the call. Today such a call fails with "no active object '…'", so scripted play-throughs and tests cannot drive those flows the way a real button click would. Calling a component method on a hidden object should work. Name lookups for everything else, like "show", "click" and checks for whether something is visible, should keep ignoring inactive objects.

Right now Find starts from Roots(), which keeps only parentless GameObjects that are activeInHierarchy. The first path step descends through FindIn, which stops at any inactive transform. Later steps also filter matches on activeInHierarchy. Call goes through Find, so a button method bound to a component on a hidden panel cannot be invoked. The user gets the "no active object" error even though the button in the game would reach that component directly.

I don't want inactive objects to be found everywhere. Other host commands rely on the active-only behaviour. Tests also use Find throwing ArgumentException as a "not shown" check; the battle tests' Shown helper does this for NextWaveButton and WaveLabel. So I'll add an optional inactiveToo flag, defaulting to false, to both Roots and Find. FindIn takes it as a parameter and threads it through its recursion. Every activeInHierarchy test becomes "activeInHierarchy or inactiveToo". Only Call passes true. Keeping the default preserves every existing caller. The error message reads "no active object" in the default case and drops "active " when inactiveToo is set, so it stays accurate.

Some edge cases. Roots scans Resources.FindObjectsOfTypeAll, which probably also returns objects that are not part of a loaded scene, such as prefabs or assets. With the flag on, inactive roots from there might match a name before the scene object does. Since FindObjectsOfTypeAll would already have returned those same objects with the flag off, any extra exposure comes only from the loosened activity test, so I'll keep that in mind rather than add scene filtering now. The "#n" indexing now counts inactive matches as well under the flag, which changes ordinals for Call only. A path step below an inactive parent now resolves when the flag is on. The doc comments on Roots and Find should mention the flag.

For tests, I want a call to a component method on an inactive object to succeed. A case like the tower helper's Click during the first mission, or confirm-window flows in the shop, would show it. I also want to pin that Find without the flag still throws for a hidden object, so "show" and visibility checks keep their meaning.